Once a skeleton enemy's health drops to zero or below, its death logic runs again every frame until the object is destroyed. The die animation keeps restarting and the delayed Destroy gets scheduled over and over. Death should happen exactly once so the animation plays through cleanly.

Death in skeleton4AI is probably called from Update whenever health is at or below zero. Nothing stops that condition from staying true, so until the delayed Destroy fires, Death runs every frame. Each run turns off aggro on the AI4Simple found on "Cube Enemy4" and replays animDie on "skeletonNormal4" with PlayMode.StopAll, which restarts the clip. It also queues another Destroy. The cause is that nothing marks the enemy as already dead. I could add a bool flag and check it in Update. Setting enabled = false as the first thing in Death is simpler: Unity stops calling Update on a disabled behaviour, the rest of Death still finishes in the current call, and the pending Destroy still runs.

The same bug exists in skeletonAI, Skeleton2AI and skeleton3AI, so each gets the same fix and an updated comment. A few things still need a look. Any other caller of Death would bypass this guard. Disabling the script might matter if TakeDamage or similar methods are still called by other code. I also need to check that re-enabling the script never happens.

A test should confirm that once health reaches zero, the die animation starts once and plays to the end, and that Destroy is scheduled only once.